The forms server's XML controller has three problems. Opening a draft whose stored XML is empty fails, because the empty string goes straight to the XML parser; it should open as an empty document. Saving a new draft converts the new identity through decimal, which is fragile. The "Registration" variants of the execution status and fair value reports are not mapped to their forms, so they fall through to the default case.

When a draft is opened, the controller fetches its xml and always calls XDocument.Parse, then pretty-prints the result. If a draft row holds an empty string, Parse throws and the request fails instead of returning the draft. I'll skip parsing when the xml is empty and return an empty xmlString, keeping id, type "draft" and userId. A null xml would still reach Parse, so it's worth checking whether the draft query can return null. On insert, newMessId comes from InsertWithIdentity cast to decimal and then to long. That depends on the provider handing back a decimal. linq2db's InsertWithInt64Identity returns a long directly, so I'll use it.

The form-name switch maps executionStatusReport to ExecutionStatus and fairValueReport to FairValue. The registration versions should use the same forms, so I'll add them as extra case labels rather than separate templates. Tests should cover four things: opening a draft stored with empty XML returns an empty xmlString, creating a draft returns the new id in the draft URL, and each of the two registration type codes resolves to its form.